The grid code builds "structure has no power" and "structure has no water" warnings by passing bare integers (2 and 1) as the message flags. Nobody can tell what those numbers mean. The connectivity check also stores its result in a throwaway local. The code should read clearly while the game behaves exactly as it does now.

When a construction loses power or water, the grid code creates a Message with the construction's name, an icon and a flag value. Right now that flag is the literal 2 for the power case and 1 for the water case. The connectivity check calls calculateGrid from Construction.getFirst(), keeps the result in a local HashSet only to compare its Count with Construction.getCount(), and returns that comparison. The behaviour is fine. The trouble is readability: a reader has to go into Message to learn what 1 and 2 mean.

I'll pass Message's named flags instead, FlagPowerDown for power and FlagWarning for water. I still need to confirm that those constants really hold 2 and 1. If they don't, the messages will be categorised differently and will look different. I'll fold the connectivity check into a single return, since that local gives no extra clarity. Nothing should change at runtime, so the test to pin down is that both messages still carry the same flag values and condensed messages, StructuresNoPower and StructuresNoWater, as they do today.